When a downed player's revive window runs out, the code looks up Player's non-public OnDeath method by reflection again for every player. It should resolve that method once and reuse it, so expiry handling stays cheap and the lookup lives in one place.

Today, when a downed player in `deadlines` runs out of time, the expiry loop calls `StandUp`. It then sets `lettingDeathThrough` and calls `AccessTools.Method(typeof(Player), "OnDeath").Invoke(...)` inside a try/finally, and logs that the player was not revived in time. The `AccessTools.Method` lookup runs again for every expired player on every pass. The method handle never changes, so that repeated reflection is wasted work in code that probably runs often.

I'll resolve it once into a `static readonly MethodInfo` next to the other static fields and invoke that. I'll also add a comment saying `OnDeath` isn't public, which is why reflection is needed at all. The try/finally that resets `lettingDeathThrough` stays exactly as it is. One side effect: if the method name ever changes, the static field resolves to null, so the failure shows up as a null `MethodInfo` at invoke time. A test should check that the cached handle is non-null and that an expired downed player still dies through it.